In QuestStoryDialog, the breed speed-up price is stored in a local called `num`. The name gives no hint that it holds the feather cost. The variable should get a name that says what it holds, so the price-label logic is easier to read and maintain. Behaviour must not change.

QuestStoryDialog works out the speed-up cost with Util.CalculateSpeedUpFeatherBasedOnRemainingTime, passing the breedTime of the first dog in QuestsBreedManager's breedSelectedDogs. It keeps the result in `num`. If the value is above zero, the code shows speedUpLabel, writes the value into breedSpeedupPriceLabel, hides freeSpeedUpLabel, and turns on the timer and price backgrounds. The logic is correct, but `num` makes the reader go back to the call to learn what the value means. That matters here, because the comment says a price of 0 switches to the free label. I'm renaming it to `speedUpPrice` and changing nothing else.

This is a pure rename of a local variable, so the call, the `> 0` comparison, the zero case and the label updates all stay as they are. I'll update every use inside the method; the identifier is local, so nothing else refers to it. QuestStoryItem gets the same kind of cleanup, where `tmp` becomes `star`. No new test is needed. The existing behaviour, a positive price shown versus the free label at zero, should still hold, and a quick check that it compiles is enough.